On a touch device, the on-screen driving buttons (forward, left/right, back) work for cars but do nothing useful on a bike. A player who sits on a bike can only ride it with keyboard or gamepad axes. Mobile players need the same HUD controls to move a bike forward, steer it and brake it. The car test's forward-distance bound is also too tight for the car's real acceleration and should allow more travel. Tests should show that the HUD buttons move, turn and slow a bike, and that axis input still sets the expected wheel values.

Right now the bike test sits down and sets the Vertical and Horizontal axes together. It then checks that the rear-wheel motor torque is 85·20·0.5 and the front steer angle is 20. Pressing Vertical −1 then gives front brake torque 100·30 and zero rear motor torque. Nothing exercises the PlayerCanvas car buttons on a bike. The car test drives with CarButtonDownForward for one second and expects forward travel between 0.5 and 3. A bound of 3 is probably too tight once the touch input path and the car's acceleration are set up correctly, so I'm widening the upper limit to 5. The lower bound still proves the car moved.

The fix is probably to route the PlayerCanvas button state into the bike's input, as the car already does, instead of adding separate bike-only buttons. That way one HUD serves every vehicle. I still need to look at how BikeController reads input and how PlayerCanvas hands button state to the active vehicle. If the bike combines buttons and axes, steering and throttle given together may interfere. That is why I'm splitting the test. First Horizontal alone checks the steer angle. Then Horizontal goes back to 0 and Vertical 0.5 alone checks motor torque, so each assertion pins one input.

The new part of the test sets Vertical to 0 and holds forward for a second. It should cover more than 3 units along the bike's forward vector. It then holds right for 0.3 seconds, and the yaw DeltaAngle should be greater than 1. I record the rigidbody speed, release right and press back. After 0.1 seconds the brake torque and zero motor torque must match the old axis-based values, so the brake button sets the same wheel values as Vertical −1. The speed must also drop by more than 1, which shows the brake actually slows the bike rather than only setting torque.